Two problems affect the LA and LY ticket exports. First, when a ticket header has no valid ticket number, or not all of its lines are found, the error is reported and logged, but the export still counts that ticket's file as produced. The result then looks like a success even though the ticket was skipped or is incomplete. Such tickets should count as zero files. Second, the seller ("dependiente") field in the LY export carries only the two amount flags and the seller id. It also needs to carry the header's discount percentage and its rounding amount, including whether that amount is negative.

In both ExportarARegistroLA and ExportarARegistroLY, each header row in drcabecera is handled the same way. The NumTicket value is parsed with int.TryParse into numTicket, and the real work happens only inside the numTicket > 0 branch. When the ticket's lines turn out to be incomplete, the else branch adds an "ErrorLineasTicket" line to the report and writes a GuardaLog entry. Neither path touches numFiles, so whatever value it carries from earlier still stands. The code then goes on to write the file and keep its path, so the caller probably counts an invalid or incomplete ticket as exported.

The simplest consistent fix is to set numFiles to 0 in exactly those two failure spots in both functions. That means right after parsing when numTicket <= 0, and inside the incomplete-lines else branch. I could restructure the loop to skip the write step entirely, but that would change control flow I don't fully own here. The file-writing code after the branch may depend on state set earlier. Resetting the count says "this produced nothing valid" without disturbing anything else. I still need to check how numFiles is consumed after the write step, to be sure a value of 0 is really read as failure.

For the LY seller field, the string today is sImporte1 + sImporte2 + idVendedor.ToString("D5"). I'll parse PorcDescuento and ImporteDelRedondeo from the header with int.TryParse and append three things: the percentage as "D2", a sign flag set to "1" when the rounding amount is negative and "0" otherwise, and the rounding value as "D2". There are some edge cases. If parsing fails, TryParse sets the out value to 0, so the field gets zeros rather than int.MinValue. A negative rounding value formatted with "D2" keeps its minus sign, so the field length grows by one character in that case. Values of 100 or more overflow two digits. I'll need to decide whether the absolute value should be written, and confirm that those column names exist in the header query. If the rounding amount can hold decimals, int.TryParse will fail and yield 0.

Tests should pin down several things. A header with a non-positive or unparsable NumTicket gives numFiles 0. A ticket with missing lines gives numFiles 0 in both LA and LY. For the dependiente string, each case needs the exact output: a positive rounding amount, a negative one, and missing values.